The TestResult values that every Qi test case reports are spelled with a redundant prefix, as in TestResult.TEST_RESULT_FAIL, TEST_RESULT_PASS, TEST_RESULT_NONE and TEST_RESULT_INC. The type name already says what they are, so the call sites read noisily, and INC is unclear. The values should be TestResult.PASS, FAIL, NONE and INCOMPLETE across the whole project, including this EPT/reserved-packet test case, so that the code reads cleanly. Nothing else about the test should change: every branch must still report the same verdict and the same description text.

This test case reports its verdicts through UpdateTestResult on either testCase.TestResultObject or a sub-result such as qITestPrimary or qITestSecondary. It uses TestResult.TEST_RESULT_FAIL in the "Could not capture complete messages" branch. It then compares EPTvalue.ParamValue against eptRandom and reports TEST_RESULT_PASS or TEST_RESULT_FAIL. It reports FAIL when T_Terminate exceeds 60 after the CFG packet, again when the BSUT does not remove the power signal, and in the three "Tester unable to send EPT packets" branches. The logic is fine. The problem is the spelling of the enum members it depends on.

The TestResult members are being renamed to drop the TEST_RESULT_ prefix, and TEST_RESULT_INC becomes INCOMPLETE. Once that happens, every reference here stops compiling, so this file has to follow. The other test case files that set verdicts need the same treatment. These include the EPT/nfc variant, the RP/1 interval test and the MPP power transfer phase tests. The update has to cover the whole solution in one pass, not just this file.

I could keep the old names as aliases on the enum, or mark them obsolete, and migrate call sites gradually. I'd rather not. In C#, two enum members that share a value make ToString and switch handling ambiguous, which matters if results are rendered by name. A half-migrated codebase would also keep both spellings alive indefinitely. A mechanical rename of each reference is simpler and easy to review.

The main risk is anything that depends on the member names rather than the values. If verdicts are persisted, logged or shown in reports through ToString or Enum.Parse, the text changes from "TEST_RESULT_FAIL" to "FAIL", and INC turns into "INCOMPLETE". That probably needs a look in the reporting and serialization code. The underlying numeric values should stay the same, so stored integers keep their meaning. In this file the mapping is one-to-one: FAIL stays FAIL and PASS stays PASS. I should not touch the description strings, the 60 threshold, or the Map_TestResult_Index_Timing calls. I also won't try to fix the spelling in messages like "resreved" or "didn't removed", because that would change output text that someone may compare against.

For verification, the solution has to build with no remaining TEST_RESULT_ references anywhere. A small test should pin the numeric value of each TestResult member so the rename can't silently reorder them. Running this test case against a known-good capture and a capture with a wrong EPT value should give the same PASS and FAIL verdicts and descriptions as before. If any report or export matches on verdict names, a check there should confirm the new names come out as intended.